A pet whose behaviour is to attack at random should still keep up with its master when no foe is around. Today such a pet can probably be left behind when the hero walks off in an empty arena. It should follow instead of stranding itself.

The random-attack pet behaviour probably only acts when it has a target. With no foe in range it seems to fall through without ever moving toward the hero. The fix belongs in the pet's behaviour code, which I still need to look at. When no target can be found, that code should fall back to the same following that other pets do, rather than idling. It should not be a special case in the test setup.

The test needs to pin down the empty-arena case exactly. I start the "Pet3" setup, stop further waves with NoMoreWaves so nothing hostile appears, and take the creature from hero.MyPets[0]. I wait five seconds so the pet settles, then hold D for 1.5 seconds to walk the hero away, release, and give it two more seconds. The assertion is that the pet ends within 3 units of the hero. Without the fix it would probably stay where it was.